When the host sends part of an answer to the login pre-check and then closes the connection before ending the line, `LaPoSocketLoginHandler.PreLogin` never returns and the caller hangs for good. It should give up and report failure as "FE", the way a wrong password does, so a dropped host shows up as an ordinary login failure instead of a frozen client.

The line readers loop until the buffer holds a line end, calling `inOut.Read` each time. Once the peer has closed, `Read` returns 0 every time, nothing is added, and the loop spins forever. That is the hang: "OK" arrives, but no CRLF ever does. The fix belongs in the readers. When `Read` returns 0 they should throw `EndOfStreamException`, and they should decode only the `num` bytes just read. Adding a timeout around `PreLogin` would only hide the spin. I also want `WriteLine` to stop swallowing exceptions so a dead connection is noticed. `PreLogin` then probably has to turn that read failure into "FE"; I still need to check how it handles exceptions today.

The test sets up a loopback listener and points `LaPoHost.Port` at it. It runs `PreLogin` on a task, writes "OK" without a line end, and shuts down the send side. It asserts the task finishes within a 5000 ms `WhenAny` bound, so a regression fails instead of hanging the test run, and that the result is "FE". It restores `LaPoHost.Port` in a `finally` block, and the test method becomes `async Task`.